Two problems in the controller code. A relative move can send an axis to a target beyond its configured total travel: the move is only refused for a limit already checked, not for exceeding the total, unless administrator mode is on. During axis detection, a short or missing reply, or one left over from an earlier query, can still mark the axis connected with a meaningless register value. Both moves and connection status should be trustworthy.

In the relative-move path the target is computed as lngCurrentPos minus lngFixValue converted to pulses with DblPulseEquivalent[ShrCurrUseAxis], and RunToPulseSetPosition is then called. An earlier check returns -1 with a language-dependent sInfo message, probably for the opposite bound, but nothing stops the target in travel units, lngCurrentPos * DblPulseEquivalent minus lngFixValue, from exceeding LngTotalTravel for the axis. I add a matching guard in the same style: when that value is greater than the total travel and BlnAdministratorMode is off, I set a Chinese or English sInfo according to ShrLanguage and return -1 before any motion. Administrators keep the ability to override, as with the other guard.

In the detection loop, IntReceiverLength[i] is set to 7 and ReadData is called, but BytReceiver[i] is never cleared, so a buffer from an earlier exchange survives a failed read and passes the null check. Also, the address and function-code comparison runs even when the reply is shorter than 7 bytes, in which case usnTemp1 keeps its start value 0xFFFF, and the axis is marked connected anyway. A reply shorter than 2 bytes would even index out of range. I reset BytReceiver[i] to null before reading and require Length >= 7 alongside the header match. Tests should cover a target just over total travel being rejected, admin mode passing it, no reply and a truncated reply leaving the axis not connected.